Push notifications shown by the app get ids that restart every time the app process starts. A notification received after a restart can reuse the id of one still shown on the device and replace it. Ids should stay unique across process restarts.

Right now CoreNotification_Received hands out NotificationId from a static int, Notification_Id_Last, bumped with Interlocked.Increment. That counter lives only in memory. Each new process starts it at 0 again, so the first push after a restart gets id 1. A notification from the previous run may still be on the device with that id, and the local notification plugin probably treats the same id as a replacement. I want to keep the last id with the stored values through CoreRun.Get/Save so the count carries across processes. A read-then-save pair is not atomic the way Interlocked.Increment is, so I put the read, increment and save under a lock object. Once nothing uses Interlocked, the System.Threading using can go.

The test starts the app and receives two pushes, keeping their ids. It then restarts the process on the same data folder, receives a third push, and checks that the new id is not among the earlier ones. Overflow after int.MaxValue is far off, and I am not handling it here.